Notifying a change through a path that ends on an explicitly implemented interface property, such as the co-borrower's ICoContractant.EstEnCoupleAvecContractant, fails with "Propriété … introuvable". This breaks the family situation's property changer. Such paths should resolve like any other property, so tests and callers can set the family situation through the normal notification path.

Today GetProperty looks up the name on owner.GetType() with Instance, Public and NonPublic binding flags. An explicit interface implementation is compiled as a private member whose name carries the interface prefix, so a plain name like EstEnCoupleAvecContractant is not found. The lookup returns null and throws InvalidOperationException. Because of this, a dossier test cannot call NotifyPropertyChange on Contractant.SituationFamiliale.Code. Instead it assigns SituationFamiliale directly from the referential repository, with a comment explaining that workaround.

I keep the existing class lookup first. Only when it fails do I search the type's interfaces and take the first one that declares a property with that name. The interface's PropertyInfo works on the concrete instance. If two interfaces declare the same name, the first match wins, which is probably acceptable here. Linq needs a using. The test can then go through NotifyPropertyChange with "CEL" and should assert that validation still passes.